When launching the updater fails, because the software is not installed or an exception is thrown, the main form stays disabled, the main timer stays stopped and heartbeat stays off. The app should return to its normal working state so the user can carry on.

Before launching the updater, the current code stops tmr_Main, sets AppSettings.HeartBeatOff to true and calls DisableControlsOnMainForm. This suits the success path, where the process starts and the app is on its way out. But both failure paths only show a MessageBox: the SoftwareNotInstalled branch and the catch block. The form is left frozen, with no timer and no heartbeat. The flag reset to O1YhBFD3PE = false runs on every path, but nothing else is restored.

I'll record the original HeartBeatOff value before forcing it on. In both failure paths I then restore that value, restart tmr_Main and call UpdateMainFormControlsEnableStatus. I use that call rather than a blanket enable, so control state still follows the app's real state. Restoring the saved value matters: if heartbeat was already off on purpose, it must not be turned back on. I'll leave the success path as it is.

A test should drive both failure paths and check that HeartBeatOff returns to its prior value, that the timer is running and that the controls are re-evaluated.